Switching text to vertical on the canvas does not stack the letters top to bottom on non-UWP platforms. For example, "ABC" stays about one line tall, and its bounds and hit area are wrong. Vertical text should draw as a column, one letter under another, about as tall as its letters stacked and as wide as its widest letter, on every platform, matching UWP.

Outside UWP, the current code takes the vertical text's height from the MeasureText bounds, as bounds.Height minus bounds.Top. It divides that by the string length to get originTxtHeight. This only works if measuring with IsVerticalText returns bounds for the whole stacked column. SkiaSharp 2.x ignores the vertical flag and measures a single horizontal line. So the column comes out one line tall, and the width is the width of the whole line. The UWP branch already computes height as bounds.Height times str.Length plus half of bounds.Bottom, with the glyph height taken as bounds.Height. I'll use the same formula on the other platforms. For the width, I'll ask paint.GetGlyphWidths for the per-glyph bounds and take the widest glyph, adding each glyph's absolute Left as the line width does. For an empty string, DefaultIfEmpty keeps Max from throwing. The old code divided by str.Length, and that division no longer happens.

The other measuring helper does the same calculation and needs the same fix, along with its comment about IsVerticalText. A test should type "ABC", toggle the vertical setting, and check that the painted ink is roughly three single-line heights tall.